Built-in dashboard text widgets recompute their displayed text on every game data update, even when the value behind them changes only slowly. Widgets of that kind should be able to refresh their text less often, so rendering and formatting work drops without visible loss.

Today DoubleTextBase.UpdateData recomputes its text on every call. It starts from NoDataText, checks GameDependant, GameRunning and NewData, and formats a new value each time. For slow-moving values that work is wasted. I want a per-widget throttle: a protected RenderingSkip count, JsonIgnore'd like GameDependant so it is not saved with the dashboard, and a private counter. When RenderingSkip is above zero, only one update in every RenderingSkip + 1 recomputes the text. The skipped updates still call base.UpdateData so the base class keeps doing its own per-update work, and the text simply stays as it was. Zero keeps today's behaviour.

The counter is post-incremented, so the very first update always renders. Subclasses for slow values set RenderingSkip; those probably live elsewhere and still need a look. A test should pin down the exact cadence for a given skip value, that the first update renders, and that base.UpdateData runs on the skipped updates too.